The accessory form (FAccessory) no longer matches the shared HyDrawSystem types it uses. The property data-type enum on PropertySpec now names its members Boolean, SelectList and Double, so references to enBoolean and enLookupnumeric fail. The call that builds HyDrawCAD2024_Utility.HyDrawUnits with a named argument probably no longer fits that constructor either. The form should build again and keep its current behaviour. Boolean properties should still get no condition suffix on their label, and list-type properties should still be flagged to show their value list.

FAccessory checks PropertySpec.EnumDataType in three places. When it builds a property's search label, it appends the condition text unless the data type is the boolean one. In two model-loading loops, near the search and the later reload, it sets ShowList = True on every property whose type is the lookup-numeric kind. Both checks still use the old member names. The other callers already compare against the new names; ExternalPortData, for example, now tests for Double where it used CUnitFloat. So the form is probably the last place that still needs updating.

The fix is to rename the members and keep the logic. enBoolean becomes Boolean and enLookupnumeric becomes SelectList. I still need to confirm that SelectList means the same thing as the old lookup-numeric type and is not a wider category. Otherwise ShowList would be turned on for more properties than before. Both loading loops need the identical change, or the two paths would flag lists differently.

The HyDrawUnits call passes back:=False by name. Passing False by position avoids depending on the parameter's name. It is only correct if the second parameter is still that same boolean, so I will check the constructor signature before relying on it.

A test should pin down three things. A boolean property's label gets no condition text. An "=" condition with a range still shows the +/- percent suffix. Properties of type SelectList come out with ShowList set in both loading paths.